Calls to the resource lookups still go through `StringResolver.Get` and `IntResolver.Get`. Those resolvers now use `Resolve` as their lookup name across the codebase. The combo box should use the current entry point so it keeps building and stays consistent with the other controls.

In `NameObjectComboBox`, the constructor sets `DisplayMember` and `ValueMember` from `StringResolver.Get` with ids 12259 and 12268. `OnLeave` uses `IntResolver.Get` three times: twice in the condition that compares `DataBindings.Count` against a looked-up value, and once for the index passed to `DataBindings[...]` before `WriteValue()`. The resolvers are moving to `Resolve`, and the other controls and documents are changing their calls the same way. Probably `Get` is going away or is being kept only for a short time, so this file has to follow.

I am only renaming the calls. The ids, the `? 1 : 0` comparison and the call order all stay the same, so behaviour should not change. I am not keeping a `Get` wrapper, because every caller is moving at once and a second name would leave the API split. I still need to search the whole solution for any `Get(` calls on these resolvers that remain. A test should check that the combo box still binds `DisplayMember` and `ValueMember` the same way, and that leaving the control still writes its binding.